When an object's rn is empty and dn is set, the rn is filled in from the text after the last slash of dn. That works for plain names, but dn segments often carry bracketed values that contain slashes. For example, "uni/x/rtfileARemoteHostToEpg-[a/b]" currently yields "b]" instead of "rtfileARemoteHostToEpg-[a/b]". This produces wrong rn values both when writing XML and when reading it. The fallback should treat slashes inside square brackets as part of the name and only split on a slash outside brackets.

Today both the XML writer and the "rn" case of the reader apply the same fallback when rn is empty and dn is not: a regex replace of `^.*/` with nothing. That greedy pattern eats everything up to the final slash anywhere in dn. Square brackets are ignored, so a bracketed value containing a slash cuts the last segment in the wrong place. The comment above the writer even documents the "b]" result. I want the cut to fall at the last slash at bracket depth zero.

I'm keeping the single regex replace instead of writing a separate splitting routine. It stays a one-line expression at both call sites and needs no new helper. I'll use .NET balancing groups. The prefix is consumed one character at a time: a non-bracket character, or "[" which pushes a capture onto d, or "]" which pops one. A conditional `(?(d)(?!))` then fails if any "[" is still open. After that the pattern requires "/". Greedy repetition with backtracking finds the rightmost slash where depth is zero. Nested brackets fall out of the counting.

For edge cases: if dn has no slash outside brackets, nothing matches and rn becomes the whole dn, as the old pattern did for a dn without any slash. An unmatched "]" cannot pop, so the match can't extend past it. Probably the slash before it wins, which is acceptable for malformed input. The reader still depends on dn preceding rn in attribute order; that comment stays. I'll rewrite the writer's comment to match the new result and change both call sites identically. Tests should pin down the bracketed-slash example, nested brackets, a plain dn, a dn without an unbracketed slash, and that a non-empty rn or empty dn is left untouched.